The SD card response class exposes the response body length through a property named `LenBug`, which looks like a typo. The XML comment says it is the body length without checksum. Callers should read it under a name that says what it holds.

The response class reads its header from `pack.Data`. Bytes 15–16 are parsed with `BitConverter.ToUInt16` into `LenBug`, which is documented as the body length without the checksum. The next fields are `Result`, `FResult` and `LocErr`. "Bug" says nothing about a length and misleads anyone reading call sites. The property is get-only and set in the constructor, so renaming it to `LenBody` changes only the declaration and the one assignment. The parsing, offsets and byte order stay as they are, and the comment already matches the new name.

This is one part of a broader naming cleanup across the project, alongside `createDirMenuItem`, `waitingTimer` and `className`. Because it is a public property, I still need to search the project for every `LenBug` reader and update it, or the build breaks. A test only needs to confirm that `LenBody` still returns the little-endian value at offset 15.